Two positions that compare as equal can produce different hash codes when their file paths differ only in letter case on a case-insensitive platform. This breaks dictionaries and hash sets keyed by position. Equal positions must always hash alike.

GetHashCode currently combines FilePath.GetHashCode() with the line number's hash. The doc comment says Equals may ignore case when comparing paths, presumably through EnvironmentUtils.OSDependentPathComparisonOption, which is probably case-insensitive on some OSes. The default string hash is ordinal and case-sensitive. So "C:\Foo.cs" and "c:\foo.cs" can be equal yet land in different buckets, and lookups in a Dictionary or HashSet silently miss.

I will hash the path with StringComparer.FromComparison using the same comparison option, so the hash follows whatever Equals does on the current OS. I avoid ToLowerInvariant or ToUpperInvariant because that would allocate and could drift from the comparison's culture semantics. A null FilePath still throws, as the comment already says, and I keep that behaviour. The doc comment needs updating to match. A test should build two positions whose paths differ only in case, check that they are equal under the OS option, and then assert that their hash codes match. It should also confirm that a dictionary lookup with one finds the entry stored under the other.